Across the Android remote-password and app-state code, parameters and fields use cryptic abbreviations such as ma, dl, d, t and todo. The preferences are also opened with a bare 0 mode. This makes the code hard to read and review. The names should say what they hold, with no change in behaviour.

The RemotePasswordViewModel constructor takes ma and dl. ShowRemotePasswordUI takes d and stores it in the device field. LoadStorage calls GetSharedPreferences(PW_FILE, 0). The same abbreviations show up in the RemotePasswordDialog constructor, in GetAppState, and in LayoutListener's todo and t fields. I want to rename these to activity, deviceList, device, layoutAction and observer. I also want to pass FileCreationMode.Private in place of the magic 0, since it names the private mode that 0 probably means.

Renaming d to device makes the parameter shadow the field. So the assignment has to become this.device = device, or the field never gets set. In the constructor, Activity = activity is fine, because C# names are case-sensitive. Names of parameters only are not visible to callers unless they use named arguments, and I still need to check for any such call sites. No behaviour should change. The one thing worth pinning is that ShowRemotePasswordUI still stores the device that is passed in.